The play area boundary is only checked along x, so the tests would pass even if a hole could slip past the edge along z or when moving diagonally. Also, when an enemy is eaten and respawns, its size shrinks back but nothing checks that its growth level goes back to zero too. I want both rules checked, so a respawned enemy truly starts over and no hole leaves the map.

The boundary test places the hole at 153.9 on x with z at zero, drags it horizontally, and checks only that x stops at 154. That leaves z clamping unexercised. I'll start the hole at 153.9 on both x and z and drag diagonally from (300, 300) to (400, 400), then assert that both x and z sit at 154. The world tests for enemy movement get the same treatment, so both actors are pinned on both axes.

In the eaten-enemy test, the respawn check now looks at position y and localScale returning to (3, 0.15, 3). But EnemyAI also tracks a scalelevel, and if it survives respawn the enemy would probably grow again at the old rate. I'll set scalelevel to 3 before Game.Over and assert it is 0 after the 4.1-second wait, next to the scale assertion. The player relife test probably needs a matching check on pc.scalelevel and scaleeatnum. I still need to confirm that the respawn code in EnemyAI clears scalelevel and that movement clamps z, or these assertions will fail.